Checking whether a character is a directory separator is spread across differently named path helpers, some with unclear names. Callers should use one clearly named check, so the path code is easier to read and maintain, and nothing should behave differently.

This file calls FileSystemPath.IsDirectorySeparator in two places. The pattern parser uses it to test whether the last character of a pattern is one of the WindowsDirectorySeparators; if so, the rest of the pattern becomes the directory mask, so "logs\" yields "logs". The matcher uses it to test whether a one-character directory mask is a separator from file.FileSystem.DirectorySeparators; if so, it returns OptionValue.Yes for files in the base directory. Elsewhere the same check is written as IsSeparatorChar or the unclear c_EVK. I want every caller on one well-named method instead of keeping forwarding aliases, because aliases would keep the confusion alive.

Here the work is a straight rename with the same arguments, so behaviour must not change. Every other caller of the old names still needs a look, including files I am not editing directly, or the build breaks. Tests should pin down two things: a trailing-separator pattern still gives a directory mask without its last character, and a single-separator directory mask still matches files in the base path.